The invoice-breakdown import plugin for incoming transfers still uses the older enum types for transaction side, transaction type, bank item type and acquittance kind: RalbeRio.BaseTypes.TaxSide and PayType, and WelnoLix.PayableType and AcquittanceType. The rest of the banking code, including the other bank item importers, now uses a single set of banking types. The plugin should use that same set. Then the guard that admits only incoming transfers, the type given to generated bank items, and the plan flag and kind on created acquittances all match the other importers' values, and the plugin builds against the current banking API.

The plugin's Perform method rejects any transaction that is not a received-side transfer. It checks Side against RalbeRio.BaseTypes.TaxSide.Recived and TypeId against RalbeRio.BaseTypes.PayType.Transfer. Further down, FillNotDecidedBankItem stamps WelnoLix.PayableType.NotDecided as the bank item type, and matched items get PayableType.Sales. Acquittances set IsPlan by comparing bankRow.TypeId with PayableType.InvoicePlan and use AcquittanceType.IncomingPayAccount as the Kind. The other importers now use different types: BankItemType.ReceivableAcquittance for items, FinanceAquittanceKinds.Value.Plan and Value.Transfer for acquittances, and BankTransactionSide and BankTransactionType for transactions. So this plugin probably writes different codes into the same columns, or no longer compiles once the old types are gone.

I'll map each old use to the type the sibling code uses. Bank item types become BankItemType.NotDecided and BankItemType.ReceivableAcquittance. The plan check and the acquittance kind become FinanceAquittanceKinds.Value.Plan and Value.Transfer, which is exactly what the WelnoLix bank-row importer now writes. I'll check the transfer type against Jalsanex.BankingAddon.BankTransactionType.Value.Transfer, written fully qualified so it does not depend on which usings are in scope. For the side, I'll compare against the literal 1 and say "side 1" in the comment. That keeps the check from depending on which side enum is visible, but I still need to confirm that 1 really is the credit side in the shared BankTransactionSide. Elsewhere only Debit is named, and if I get this wrong the guard inverts. I'll also qualify the base class as WelnoLix.FinanceBankItemImportPluginBase, probably because a type with the same name is reachable through another using once the namespaces settle.

A few details need a look. The sibling importer casts BankItemType.ReceivableAcquittance to int before assigning it. I'm assigning BankItemType members to TypeId without a cast, so I have to confirm whether BankItemType here resolves to int constants or to an enum that needs the cast. Comparing bankRow.TypeId against an acquittance-kind value looks odd, but it is the same comparison the WelnoLix importer now makes, so the plan flag stays consistent across importers. The warning text and the early return stay as they are. Any other plugins or callers that still use PayableType or AcquittanceType need the same treatment.

Tests should cover the guard. A credit-side transfer must reach the import dialog. A debit-side transfer, or a credit-side transaction of a non-transfer type, must get the warning and return. An unmatched line must produce a bank item typed NotDecided. A matched line must produce a ReceivableAcquittance item whose acquittance has Kind Transfer, and IsPlan must be true exactly when the bank row's TypeId is the Plan value.